The minigame managers have small readability warts. In the drag race start-up, the difficulty is cast to int even though it already is an int. The overtaking manager's parameter has a garbled name, and the minigame trigger uses a vague variable name. These should be cleaned up without changing behavior.

In DragRaceManager.StartMinigame, initDifficulty is declared as an int, yet both the userCar and opponentCar calls to DragRaceVehicle.Init pass it through an (int) cast. The cast is a no-op. It also suggests to a reader that the value may be some other type, which it isn't. I'll drop the cast and pass initDifficulty straight through, which keeps the call identical in meaning. The other option is to change Init's signature, and that is not needed. Init presumably already takes an int, since the cast result compiled, but that is worth a quick look.

Alongside this I'm making the same kind of tidy-up elsewhere. The overtaking manager's ininitGameMan parameter becomes initGameMan to match the base signature. The trigger's component local becomes vehicle. None of this alters runtime behavior, so a test only needs to confirm that both drag race vehicles still get the difficulty they got before.